The camera plugin can only work with USB (DirectShow) cameras. A camera's runtime settings have no record of what kind of camera it is or where to find it, and its device is tied to a USB capture device. HTTP cameras, which serve JPEG snapshots or MJPEG streams at a URL and may need a login, cannot be configured or run. We want each camera to carry its kind and location: a USB moniker, or URLs with user name and password. Camera properties should then apply only to the kinds of camera they suit.

CameraSetupInfo copies a CameraSetup's settings into a runtime object. Today it fills Width and Height from setup.OutputWidth and setup.OutputHeight, and it holds its device as a VideoCaptureDevice, so every camera is assumed to be a DirectShow device. Nothing records whether the camera is USB or HTTP, its moniker, or the JPEG/MJPEG URLs and credentials an HTTP camera needs. CameraSetup is gaining CameraType, Moniker, JpegUrl, MjpegUrl, UserName and Password as XML attributes, so the info object has to carry the same six values, copied in its constructor next to DataDomain. Width and Height should now come from setup.Width and setup.Height. That probably needs checking against CameraSetup, since its Equals compares those members.

To hold either kind of camera I'll type Device as IVideoSource from Accord.Video instead of VideoCaptureDevice. Code that needs the USB device then casts with "as VideoCaptureDevice", as AccordPropertyInfo.GetValue and CameraThread.GetMaximumCapabilities will, and handles a null result when the camera is an HTTP one. Every other use of Device across the project still needs a look for members that only VideoCaptureDevice has.

Properties such as DirectShow camera controls make no sense for HTTP cameras. CameraPropertyInfo will gain a CameraTypes flags field, and PropertyApplies checks whether it shares any bit with this setup's CameraType. This relies on CameraType being a flags enum whose values are distinct bits, so I should confirm its definition. A property with CameraTypes of zero never applies. Tests should check that the constructor copies the six new fields, that PropertyApplies is true for a matching or combined mask and false for a disjoint one, and that an HTTP device with no VideoCaptureDevice behind it does not break USB-only property reads.